In Registros, when I press Nuevo to add a punch by hand, the editor opens with the date the calendar currently has selected. If I only type the hour and accept, the punch is not reliably saved on that proposed date. It should be: an operator correcting an old day types "9", presses OK, and expects a 09:00 punch on the day they were looking at, not on another day. Typing just the hour must keep the proposed day and set only the time. This is issue 31, and it needs a regression test.

The Events form has a calendar navigator, intervalDateNavigatorCalendar, whose Value.Start is the day being viewed. Pressing Nuevo opens EventEditor through DataForm.ShowModal with the employee. The editor holds a DayTimePicker, dayTimePickerDateTime, with a TwoDigitTextBox for the hour, textBoxExHour. The editor should start from the proposed day, and typing one hour digit should change only the time. From the issue, the date part is lost or replaced somewhere between the editor opening, the keystroke in the hour box, and OK. My guess is that the picker rebuilds its value from a default date when one field is edited, or that the editor never passes the calendar's start date to the picker. I still need to trace which one it is before I change the picker or the editor.

I will fix it where the value is put together, so that an edit to the hour field keeps the date the picker already holds. I do not want to patch the saved DbEvent afterwards inside EventEditor. That would hide the problem for this one screen and leave the picker broken for every other caller. Edge cases: the proposed day can be far from today, and a single digit typed into an empty two-digit box has to mean hour 9, not be rejected as incomplete.

The test has to go through the real UI path, because the bug lives in how the form, the editor and the picker hand the value to each other. I will host Events as an MDI child of a visible main form, call Application.DoEvents, and read the proposed start from the navigator by reflection. A Timer then finds the modal EventEditor in Application.OpenForms once it is open. The handler invokes the hour box's OnKeyPress with '9' and clicks buttonExOK, a field on ModalForm. The modal call returns the DbEvent, and the test asserts that its DateTime equals proposed.AddHours(9).

The test needs an employee created 30 days back, an administrator login, LocalBase initialized in Spanish if it is not already, and help initialized. The existing disk-collector test already calls Startup.InitializeHelp unconditionally. Now that two tests need it, I will guard both calls with a check that HelpViewer.ProductIdentifier is null. That way whichever test runs first sets up help and the other skips it, because a second call probably fails or duplicates state. The LocalBase call gets the same kind of guard.

The test must pin down two things: the date comes from the navigator, not from DateTime.Today, and the time is exactly 09:00 with the minutes and seconds untouched.